The manager password check accepts or rejects passwords differently from the login screen, so a manager who can log in may still be refused here. It should give the same answer as logging in, for every active manager of the current fpCode.

Right now PasswordIsRight counts the users that are admin, active, match PublicVars.fpCode and have a password column equal to password.GetHashCode().ToString(). It relies on the stored form being exactly what UserManagement.ChangePassword writes. The login goes through LogInSystem.PasswordMatches instead, so the two checks can disagree. Also, string.GetHashCode is not guaranteed to be stable across runtimes or processes, so a value computed here may not equal the stored one. I could compute some other stored form and keep the SQL equality. But then I would be copying the login's rules, and the comparison may not be something a single equality parameter can express.

So I'll select the password of every active admin with this fpCode and return true as soon as LogInSystem.PasswordMatches accepts one. If no row matches, or there are no rows, it returns false. A null column becomes an empty string through Convert.ToString, so I should check that PasswordMatches handles that the way the login does. The doc comment needs to change to point at the login rule. Tests should pin down three things. A manager whose password works at login passes here. A wrong password fails. Inactive, non-admin or other-fpCode users never count, even when there are several managers.